Downloaded return files for a claim are not stored or found consistently. A returned PDF or other file lands under the bare claim number (for example "1234 - …"), while the ZIP and the archive search use the 12-digit zero-padded number ("000000001234 - …"). So those files are missed when the claim's files are looked up. Which file type a download counts as can also depend on the folder path, not the file's own name. Finally, when a claim's file is found in the archive folder, its full original file name is not kept for later use.

In the download routine, strBodyTekst is set to declaratie.DeclaratieId.ToString, so it holds the unpadded claim id. The ZIP branch builds its paths with Format(Val(strBodyTekst), "000000000000"). The PDF branch writes to Ontvangen\PDF\ and the fallback writes to Ontvangen\Overig\, and both put strBodyTekst in front as it is. The comment above that assignment even records the split: ZIP paths start with "000000001234" and PDF and Overig paths start with "1234". Elsewhere the lookup searches with Format(declaratie.DeclaratieId, "000000000000") & "*". A prefix search like that never matches an unpadded name, so PDFs and other files go missing for every claim whose id has fewer than 12 digits.

The fix is to use the same 12-digit prefix in both write paths, so all three file kinds follow one naming rule. I prefer this to teaching every lookup to try both prefixes. That would spread the inconsistency into each reader, and the padded form is already the one the ZIP path and the archive search use. Since strBodyTekst comes straight from an integer id, Val on it is exact. The comment then needs to say that ZIP, PDF and Overig names all start with the padded id.

The second problem is how the branch is chosen. The code tests InStr(strFullName.ToLower, "zip") and then "pdf". strFullName is the whole target path, including m_strCurrentPath and the folder part, and it ends with Pdf.PdfId and strPdfBestandsnaam. If any folder in that path contains "zip" or "pdf", every download goes down that branch, whatever the file really is. The type should come from the server's file name alone, strPdfBestandsnaam. It is still a substring test and not a true extension check. A name with "zip" anywhere in it still wins over "pdf". I'm keeping that order for now and only taking the path out of the decision.

Third, the archive fallback appears twice, once at the top of the routine and once deeper in the per-claim loop. Each time, Dir finds the first archive entry for the padded id, and then strDorviren_FileName is cut down with Mid to start at "Dorviren". After that, the real name on disk is gone. Code that has to open or move the actual file probably relies on strDorviren_OriginalFileName. I still need to check where that variable is read. In the archive path it is probably left stale or empty. I'll capture the full Dir result into it before trimming, in both places. When Dir finds nothing it returns an empty string and bFound is false, so the original name is then empty too. That is consistent, but I should confirm that readers treat an empty value as "not found".

A side effect to keep in mind: PDF and Overig files saved by earlier runs under the unpadded prefix will not be matched by the padded search. Those may need a one-off rename. The ZIP branch writes only when the file is absent, so nothing changes for ZIPs. The PDF and Overig writes overwrite, so the new padded name just appears next to any old file. Related work in the list code, clearing the collections on filter and matching by Declaratie_ID_As_String, goes with this.

Tests should pin down four things. For DeclaratieId 1234, a PDF is written as "000000001234 - <PdfId> - <name>" under Ontvangen\PDF, and an Overig file gets the same prefix. A file named "x.pdf" goes to the PDF branch even when m_strCurrentPath contains "zip". When only an archive file exists, strDorviren_OriginalFileName holds the untrimmed name while strDorviren_FileName starts with "Dorviren".